The hand-written render-tree code in our shared components passes parameter values with explicit nullable or object casts, such as (Permissions?)Permissions.Update. These casts add noise and hide the intended parameter type. They should go, with every component receiving the same values as it does today.

In this component's cell rendering, MyAuthorizedView gets its "Permissions" parameter as (Permissions?)Permissions.Update when EditUrl is set, and as (Permissions?)Permissions.Delete when deleteEvent has a delegate. AddComponentParameter takes an object, so the cast changes nothing the receiving component sees. The boxed value is the same enum member whether or not it is wrapped in Nullable first. The cast only adds noise, and it hints at a nullable contract that nobody checks here.

I am dropping the casts and leaving the sequence numbers, conditions and attribute names as they are. The same cleanup applies across the other shared components: the dialog provider defaults, chip and stack parameters, the menu origin, and the EditForm wrapper's (object) casts. MyAuthorizedView's Permissions property is probably nullable, but a boxed non-nullable enum still binds to it. A render test should confirm that the edit and delete buttons keep showing only for users who hold Update or Delete permission.